The store's lookup for "another song pack by the same artist" can return the very pack it was asked about, because that pack is itself non-free. The result should be a different pack by that artist, so the related-pack suggestion never just points back to the pack the user is already viewing.

The loop walks every pack in SongPacks and skips only free ones. It compares each song's Artist against the Artist of the first song of thisSongPack and stores the match in anotherSongPackModel, so the last matching pack wins. The pack passed in is non-free and contains its own first song, so it always qualifies as its own match. When it comes last in SongPacks, or when no other pack shares the artist, the method hands back thisSongPack. The fix is to exclude thisSongPack in the same guard that filters out free packs. I use a reference comparison because the caller passes an element of this same collection. The comment about the pack returning itself also has to be updated.

Two behaviours stay as they are. Indexing Songs[0] still throws when thisSongPack has no songs. The last match still wins. With no other matching pack, the variable keeps its null start value, and what the method does with that null needs a check. A test should cover three cases: a single paid pack for an artist (no self-match), two paid packs by the same artist (each returns the other), and free packs by the same artist (still ignored).